The battery calibration progress can report the wrong step. Whether it is in step 1 or step 2 depends on how far the other steps have got, not only on whether the current step is done. It should move through the steps strictly in order: the first unfinished step is the active one. Battery block offsets should also be named consistently everywhere.

The refresh routine reads the battery percent and picks the active step. Today step 1 is chosen only when all three progress values are below 100. Step 2 is chosen only when Step2Process is below 100 and Step3Process is exactly 0. So any leftover Step3Process value, or a step marked done out of order, makes the branch skip a step that is not finished and fall through to a later branch. I want plain sequential logic. Step 1 runs while Step1Process is below 100. Otherwise step 2 runs while Step2Process is below 100. Step 2 already forces Step1Process to 100, so the order stays consistent. A test should seed a nonzero Step3Process with step 2 unfinished and check that step 2 is picked.

Separately, the per-battery loop computes each block offset as n * 0x20. That duplicates the Batt1 and Batt2 values of ECSpace in Form1. I will use the enum instead, which means making ECSpace internal. The values stay 0x00 and 0x20, so reads do not change. The BATT_TIME_LEFT read elsewhere should also add the Batt1 offset explicitly. That is a no-op today, since Batt1 is 0x00, but it makes the block dependency clear.